The bUnit tests drive the UI through the synchronous event helpers: Input, KeyUp, Change, Click and Submit. Those calls don't wait for the handlers they fire. When a handler does async work, the test can move on while the component is still updating, and a failure thrown inside a handler can get lost. Across the survey, state, sign-in and reports tests, every simulated user event should be awaited until its handler has finished. That keeps the tests deterministic and surfaces handler errors where they happen. The tests should assert exactly the same behaviour as before.

In the survey tests, the first flow types into inputs with Input followed by KeyUp and clicks buttons and Radzen radio buttons with Click, the second types with Input and ticks checkboxes and radios with Change, and both submit the form with Submit. The sibling test files use the same helpers. These helpers are synchronous wrappers. Many of the pages' handlers save answers or call the harness backend, and those handlers are async. So the next step of a test can run before the previous event has settled. Today WaitForAssertion covers some of that gap, but only after some of the steps. An exception from a mid-flow handler is never tied to the step that caused it.

The fix is to switch each call to its async counterpart, InputAsync, KeyUpAsync, ChangeAsync, ClickAsync or SubmitAsync, and await it. As far as I know, the async overloads of KeyUpAsync and ClickAsync take an event-args argument rather than defaulting it. So I pass a new KeyboardEventArgs or MouseEventArgs, and EventArgs.Empty for SubmitAsync. That needs the Microsoft.AspNetCore.Components.Web using in each file.

Another option would be to wrap the whole flow in cut.InvokeAsync. That hides which event failed and reads worse. Awaiting each event keeps the test a one-to-one script of what the user does.

A few things ripple outward. Tests that were void must become async Task, because they now await. Shared helpers must become async too: SignIn in the sign-in tests, Download in the reports tests, and the local Type function in the state tests. Every caller then has to await them, including the spots that chain WaitForAssertion directly onto SignIn's result. The UploadFiles call on InputFile has no async form that I'm using here, so it stays as it is. The existing WaitForAssertion checks also stay. They still guard renders that happen after a backend call returns, beyond the handler itself.

There are a couple of edge cases. The double InputAsync on the place field ("Ro", then "Roma") must still resolve to the final value. The date field gets both InputAsync and ChangeAsync, in that order. The expectations stay as they are: the notes, the stored answers, the radio option values and the disabled state of the submit button. The suite should pass with unchanged expectations, just without the timing slack.